A singleton that is created on demand, because no copy exists in the loaded scenes, is destroyed when another scene loads in Single mode. The next read then silently creates a fresh instance and loses its state. On-demand singletons should survive scene loads.

Today the Instance getter of SingletonMonoBehaviour<T> first looks for an existing copy in the loaded scenes. Failing that, it makes a new GameObject named after typeof(T) and adds T to it. That object belongs to the active scene, so a Single-mode LoadScene tears it down. The next read of Instance finds nothing and builds a new one. Any state held by the first object is lost without warning, which defeats the point of a game-wide instance.

The fix is to call DontDestroyOnLoad on the new GameObject right where it is created. I leave instances that were placed in a scene alone. Those follow their scene's lifetime on purpose, and the existing test that a lazily found instance is replaced after it goes away should keep passing. I also update the class summary to say that the created instance stays through scene loads.

A test should start a GameRun without the first scene. It reads Instance, loads "Next" in Single mode, and advances a frame so the unload actually happens. It then checks that the object still exists and is the same one Instance returns.